When the SonarOperator application starts through the standalone launcher, the launched components never have their state loaded the way the core's state manager would load it. So components such as MainFrame's form launcher are not set up the same way as under the full core. Each component should get its state loaded at startup. An empty state is fine for now, since nothing is saved yet.

Today the launcher class builds the component manager (_compMgr) and starts the components. Nothing then performs the state-load step that the core's state manager does. Under the core, the component manager's launcher, which implements IPersistStateDN, hands each component the key named after it. Here that call never happens, so state-dependent initialisation in the components never runs.

I'll add a public method on the launcher that takes a state context. It asks _compMgr, as an IServiceProvider, for the IComponentIntegrator service. If that service is an IPersistStateDN, it calls LoadState_r with the context. I'll reuse the component manager's own launcher rather than loop over components myself, so the per-component key mapping stays in one place. I'll use null-conditional calls so a missing provider or service just does nothing. The caller then passes an empty XmlStructuredStorage. The form launcher also gains an overload that takes the launching form's service provider, probably for a related reason. A test should check that each component receives a LoadState call with its own key, and that an empty storage causes no failure.